The client's download and upload progress screens still use old names for the shared status enums: Success, Init and Runing for download rows, Full for the sync type, and NoCount and Upload for upload status. The shared enums are moving to one agreed set of names, and the client has to follow so it keeps building. This screen also marks a newly started step as "not started" (Init) while the other screens mark it as in progress. All progress screens should report steps the same way.

In this view model, actionFun first closes the previous step. If the last row in taskItems is not already Error, it becomes Error when Error is passed and Success otherwise. It then appends a row for the new message key, and that row defaults to DownloadFlag.Init when no status is given. The full-sync branch calls service.UserDataSync with EUserDataSyncType.Full. The closing "finished" row is posted with Success once no row is in Error. The sibling sync and upload view models follow the same protocol but default new rows to Runing. So this screen labels a running step differently, and the labels it uses are the ones being retired.

I map the names one to one. Success becomes Complate, and both Init and Runing become Doing. That last part is a real behaviour change here: a new row now shows as in progress rather than as not started, which matches the other screens. Full becomes All, which is what the other sync screen already passes for a complete user-data sync. In the same pass I move the upload view model to WaitUpload and Uploading and update the comments that name Runing or OnlyUser. Other uses of the old member names, in XAML converters, styles and the enum definitions, probably need the same sweep, and that still needs a look.

This screen's close condition is "not Error" rather than "is Doing", unlike its siblings. Because of that, a row already at Complate gets closed again, which is harmless. I leave that check alone. A test should pin down three things. Intermediate steps go from Doing to Complate. An Error step stays Error and suppresses the finish row. When isAll is set, the user-data sync runs with the All type.